The shopping-cart code-behind carries many local variables that are assigned and never read: copies of the cart's Getip column, Pronum values fetched inside the price-summing loops, the current page index, product and cart-item IDs, and empty product models. They make the cart logic harder to follow, suggest data is used when it isn't, and add noise to the build output. I want these dead locals gone from the cart page and the related cart and point-cart pages, with cart totals, paging, adding and deleting items behaving exactly as they do now.

In ShopCar, the add-to-cart path loads the product with GetproductByid, then also builds an empty M_Products and copies probyid.Propeid into PropId, and neither is read afterwards. When it reads an existing cart row from newshoptable or shoptable, it fills cn, userd, ad, am and pn, which are used later. It also copies Getip into a string gi that nothing reads. The paging block reads pps_shop.CurrentPageIndex into CurrentPages, but the previous and next values come from CurrentPage instead. Each of the three summing loops over newPagestable, tejiatable and jifenpitable converts Pronum into num and then only adds up AllMoney. The delete path reads CPinfon.ProID into dproid, and nothing uses it.

The cause is leftover code. These values were probably meant for something once, or were copied from another handler, but they have no effect now. Other cart pages, such as WebShop_UserCartOne and PointCartinfo, have the same pattern: unused Getip copies, unused page indexes, unused Pronum reads in loops, and unused empty product models. So I am cleaning them in the same pass instead of leaving the pages inconsistent.

I will simply delete the declarations. I will not rename them with a discard or suppress the warnings. Keeping them would still suggest that the IP or per-line quantity matters to the totals, and it does not. I also don't want to "use" them by adding logic, because that would change behaviour. In each place I keep the variables that are actually consumed, such as cn, am, pn, CPinfocatid, CPinfoprona, newGetpage, Downnum and the AllMoney sums.

The side effects need care. Most of the removed expressions are plain reads, conversions through DataConverter, property reads or parameterless constructors, so dropping them should not change anything that can be seen. Two edge cases need a look. First, reading Rows[0]["Getip"] would throw if the column were missing, so after the cleanup a missing column no longer throws at that spot. Second, probyid.Propeid would throw a NullReferenceException if GetproductByid returned null. I need to check whether probyid is dereferenced later in that method anyway. If it is not, a bad product id would now go further before failing. The constructors of M_Products and the model classes should have no side effects, but I want to confirm that. CurrentPageIndex on the paged data source is probably a plain getter.

To verify this, I would run these checks before and after the cleanup and expect the same results: adding a product as an anonymous user and as a member, adding to an existing cart row, summing totals for normal, recommended and points items across several pages, moving between pages, and deleting an item from your own cart. The deletion case should still refuse to delete when the cookie's OrderNo does not match the cart's Cartid. The build should also show fewer unused-variable warnings for these pages.